If the active catalog changes while a folder scan is still running, the scan can start writing to, scanning, or reporting progress for a different folder or database than the one it began with. Progress and indexed-file notifications can then be tagged with the wrong folder. A scan should stay bound to the catalog it started on for its whole life, even if the user switches catalogs partway through.

At the moment the scan path in CatalogService reads `Current` again and again. It is read when picking the database for `SqliteWriteCoordinator.RunSerializedAsync`, again inside that delegate when opening the write connection, again every time the progress and file-indexed callbacks fire, and again when calling `ScanAndUpsertAsync`. The delegate runs later, possibly after waiting for other writes to finish on that database. The callbacks fire throughout a long scan. So if `Current` is reassigned in the meantime, these reads can disagree. The coordinator could serialize on database A while the connection opens database B and the scanner walks folder B. Or `OnScanProgress`/`OnFileIndexed` could report folder B for work that belongs to folder A.

The fix is to read `Current.FolderPath` and `Current.DatabasePath` into locals once, before entering the coordinator, and have the delegate and callbacks capture those locals. I could instead capture `Current` itself as a local. But that only keeps the paths stable if the catalog object doesn't change underneath. Copying the two strings pins exactly what the scan needs. `IsScanStopRequested` and the other injected services stay as they are. A test should switch the current catalog while a scan is in flight, or while it is queued behind another write. It should then check that every progress and indexed-file event carries the original folder path, and that the rows land in the original database.